The card awakening screen has no end-to-end coverage. Nothing checks that a player can awaken a max-level card by picking the card, then a material of the same kind and level, with a preview and a confirmation first. The server request must carry the right two card ids, the result screen must show the level and skill change, and the material must be used up afterwards. Awakening destroys a card, so a wrong id, a missing confirmation or a material that lingers would cost players real cards. I want this flow exercised and pinned down the way the other screens already are.

The test class already drives the client through a Session. It logs in with Login(), hands out cards through session.Server.GiveCard, clicks through windows by path and reads the result with Session.Label, Session.TopWindow, session.Ops and session.Form. The deck editor is reachable through the Loop prefix, and earlier tests use that pattern. Awakening has no test of this kind. I still need to check how far the client supports the flow: the target picker, the material picker, the preview, the confirm box and the UpgradeUserAwakingCard request with its form fields. That work probably touches more than this file.

The scenario needs two copies of one card at the level the awakening rules treat as max. I give alice two Iron Knights (card "1") at level 10. The fake server appears to assign user card ids 1007 and 1008. One Knight goes into the deck in place of Marsh Lizard, and that one becomes the awakening target (1008). The other stays outside the deck and becomes the material (1007). Putting the target in the deck also shows that the target picker offers deck cards, while the material picker offers cards outside it.

I check the picker first: its first entry shows label_level "10". Then come the guard rails. Pressing btn_awaken before any material is chosen must not send anything. It must show "Choose the material card first." in AlphaBoxPrefab. The preview must open StrengthenResult with the new skill "Slash II" and must not change any state. The confirm box must read "Awaken Iron Knight? The material card is used up." Until the player presses btn_sure, session.Ops must not contain UpgradeUserAwakingCard. This stops a slip in the UI from consuming a card.

After confirmation, the form must carry awakingUserCardId 1008 and delUserCardId 1007. Swapping these two ids is the worst possible bug here, because the wrong card would be destroyed, so I check both fields. StrengthenResult must be the top window. Its awakening panel must show the level going from 0 to 1 and the skill going from "Guard I" to "Slash II". I check each label separately so that a panel that only swapped the skill, or only the level, still fails.

The last edge case is the consumed material. I go back to the screen and reselect the awakened card, which still qualifies to awaken further. The material picker must then open as the top SelectBase window but list nothing, because no other Iron Knight of that kind and level is left. This catches a client that keeps a stale list of owned cards after the server deletes the material. I keep everything in one test because every step depends on the state the one before it leaves behind.